The FFT sizing code calls a helper named `cmh` to work out the transform order. The name says nothing about what it does, which makes the power-of-two sizing hard to read and check. The helper should have a name that states what it computes, at every call site in this file, with identical results.

The helper `Module1.cmh` is used in three places. In the spectrum routine, `cmh(sampleCount)` becomes the order passed to `fht_real_complex_fft`. The routine that compares reference and measured recordings computes `cmh(count - 1) + 1`. `WindowedSpectrum` computes `cmh(max(2, SampleCount) - 1) + 1` and uses `1 << logN` as its buffer length. From these uses, `cmh` probably returns the floor of log2. That would make the `+1` forms round up to the next power of two that holds the data. Because the name hides this, a reader has to work it out each time. So I am renaming it `FloorLog2`, which says exactly that. I am not wrapping it in a separate ceiling helper, because the `- 1 … + 1` idiom then stays visible and unchanged.

This is a pure rename, so logN and every FFT size must stay exactly the same. The definition of `cmh` in `Module1` also has to be renamed, and I still need to check where it lives and whether anything else calls it. The clamps to at least 2 keep the argument at 1 or more in the `+1` forms, so a zero input is not newly exposed. A test should pin the sizes: exact powers of two, one more than a power of two, and the minimum count of 2 should give the same logN as before.